The server-to-client offline cash-management message still declares its offline values slot with the old offline values type. The client-to-server message uses the float-value type for the same data. The two messages therefore disagree about what they carry, and the server cannot hand the client back the same float values the client sent.

The server-to-client message should hold the same float-value type in its property, its backing field, its full constructor and its dictionary constructor. The public property name and the "OfflineValues" dictionary key should stay as they are, so existing callers and serialized data keep working.

Today OfflineCashManagementServerToClient types its offline values slot as OfflineValues in four places. The first is the private _offlineValues field, which is hidden from the debugger. The second is the overridable OfflineValues property, whose setter also clears the _items cache. The third is the long positional constructor that sets every field directly. The fourth is the dictionary constructor, which reads the entry with TryGetValueFromDictionary(Of OfflineValues) under the "OfflineValues" key and falls back to Nothing. OfflineCashManagementClientToServer is moving its field, property, positional constructor and dictionary constructor over to OfflineFloatValue. After that, the two directions of the same exchange name different types for one piece of data.

That mismatch is the whole problem. On the way back to the client, the value stored under "OfflineValues" will be an OfflineFloatValue. The typed dictionary read in this class still asks for OfflineValues, so it probably either fails the cast or falls back to its default of Nothing. I need to confirm how TryGetValueFromDictionary behaves on a type mismatch. Either way the float values are lost or the build breaks, depending on whether OfflineValues still exists as a type. The code that fills the message on the server and reads it on the client would also have to convert between two shapes for no gain.

The fix is a type change only. I considered keeping OfflineValues here and converting at the boundary, and I considered adding a second property for the float type next to the old one. Both would leave two names for one concept and keep the two message classes out of step, so I'm rejecting both. I'm also deliberately leaving the property name OfflineValues and the "OfflineValues" dictionary key alone. The key is the contract that the dictionary constructors in both directions share, and the property name is what callers bind to. The doc comment on the positional constructor says argument order must match the field order used by Items and PropertyInformation. So I'm keeping offlineValues as the third argument and changing only its declared type.

On edge cases: Nothing still has to flow through cleanly. The dictionary read keeps Nothing as its default, and the setter keeps clearing _items so the cached dictionary is rebuilt with the new value. The WithSettings and EntityStatus reads before this entry, and the OfflineSync read after it, stay exactly as they are.

Some things still need a look. If PropertyInformation records a declared type for the OfflineValues entry, it must say OfflineFloatValue, or reflection-driven serialization will disagree with the field. Every caller of the positional constructor must now pass an OfflineFloatValue. Any server code that builds the reply from the client's request should now pass the same object straight through. If XML serialization of this message relies on known types, those may need updating too.

For tests, I want a round trip through the dictionary constructor. An OfflineFloatValue stored under "OfflineValues" should come back as the same instance from the OfflineValues property, and a missing key should give Nothing. A second test should build the message with the positional constructor and confirm the float value lands in the right slot, which guards the argument order. A third should check that assigning OfflineValues resets the Items cache, so the rebuilt dictionary reflects the new value. Ideally one test also carries a value from a client-to-server message into a server-to-client message, to pin down that the two classes now agree.